The logon password-encryption helper is called C1, and its methods are m, j and c. Call sites read as opaque even though the comments say what each step does. The class and its methods should have descriptive names so the logon code can be read and maintained.

Right now the logon path builds a C1 and calls m(uid, pwd, isSun) to get a verifier from the user name and password. It then calls j(verifier, key) to decrypt the session key with that verifier, and c(c2, c3) to encrypt the padded password. The comments around each call explain what it does. The names explain nothing, so anyone reading has to rely on the comments or trace into the class. I am renaming the class to LogonPasswordCipher, m to DeriveUserKey, j to DecryptSessionKey and c to Encrypt, each matching its role. Renaming is better than adding more comments because the names then carry the meaning at every call site.

This is a pure rename. Arguments, padding, buffer sizes and the hex conversion stay as they are. A second caller also uses C1 the same way and has to be updated in the same change. Any other references probably exist too, and the whole project still needs a search so nothing is left pointing at the old names. A test should confirm that the encrypted logon output for fixed inputs is byte-for-byte the same as before.